The bootstrap code no longer builds against the session layer's stage-team model. It still refers to source kinds by older names: a training kind, and separate activity kinds for earned and M6 stages. The session layer appears to name these differently now. The result is that the QA training checks, stage validation and stage title generation no longer compile. I want this file to use the session model's current source-kind names. Behaviour must not change: training arenas and M6 activity stages should be recognised and titled exactly as before.

Several places in this file branch on the source kind of a stage-team key. Three QA entry points compute a `trainingMatches` flag; two of them are the CD-03G2 and CD-03G4 paths. Each requires `confirmedTrainingKey` to have the training source kind, its stage ID to equal `ActiveAlphaArenaKey`, and the stored preset to match the confirmed pair. `KnownStage` accepts an activity key only for "activity.m6.tutorial", "activity.m6.dungeon.01" and "activity.m6.dungeon.02", and a training key only for "fire", "water", "wind", "light" and "dark". The title builder throws for unknown stages. It then branches on the training kind to produce titles such as "FIRE TRAINING / NO REWARDS".

The trouble is the enum member names. This file uses `StageTeamSourceKind.Training` and `StageTeamSourceKind.M6Activity`, and sibling bootstrap code uses `EarnedM6`. The session layer probably exposes these now as `TrainingArena` and a single `Activity` kind, so the old names don't resolve. I should confirm the exact members on `StageTeamSourceKind` before editing. The related edits in the same namespace move to `TrainingArena` and `Activity` consistently, including where activity keys are constructed, which supports that reading.

I could add the old names back as aliases on the enum. I'd rather not. Duplicate enum values make switches and any persisted or logged keys ambiguous, and they leave two spellings for the same concept. The cleaner route is to follow the session model's names everywhere in bootstrap. Each comparison keeps its meaning; only the member it names changes. The arena IDs, the activity IDs, the `ActiveAlphaArenaKey` comparison and the preset `SequenceEqual` check all stay as they are.

The edge case I care most about is agreement between `KnownStage` and the code that builds activity keys. Keys are now built with `Activity`. If `KnownStage` tested a different kind, every M6 activity key would be rejected, and the title builder would throw its "Choose one of the eight existing Alpha stages." error. The same reasoning applies to the `trainingMatches` checks: they must test exactly the kind that confirmed training keys are created with. Otherwise the QA paths would always refuse with their "requires a ready isolated QA profile and a confirmed Training team" message. The other bootstrap files need the same rename and probably their own fixes, such as argument names and out parameters, for the build to succeed as a whole.

Tests should pin down the following. `KnownStage` accepts the five arena IDs only under `TrainingArena` and the three activity IDs only under `Activity`. It rejects mismatches, such as "fire" under `Activity` or an activity ID under `TrainingArena`, and it rejects invalid keys. The title builder should give "FIRE TRAINING / NO REWARDS" for a fire training key and throw for an unknown stage. Finally, each QA entry point should accept a confirmed `TrainingArena` key for the active arena with a matching preset. It should reject that key when the stage ID differs from `ActiveAlphaArenaKey` or when the preset order doesn't match.